On iOS builds, the version checks in VersionInfo read the Android version array, so version comparisons and the reported version length are wrong on iPhone. Both checks should use the iOS version data when running on iOS and the Android data otherwise.

Right now both methods read only mAndroid. The comparison builds compareVersion from mAndroid[1] * 100 + mAndroid[2] and checks it against the passed version. The length method returns mAndroid.Length. The class also holds mIOS, but nothing consults it here, so on an iPhone player the answers reflect the Android version numbers. The fix is to pick the array from Application.platform: mIOS when it equals RuntimePlatform.IPhonePlayer, and mAndroid in every other case. That keeps editor and Android behaviour the same.

An inline ternary in each method is enough. A shared helper would be nicer if more methods grow the same need. Indexing [1] and [2] assumes mIOS has at least three entries, the same as mAndroid, so I need to check how mIOS is populated. Tests should pin down that on iOS the comparison and length come from mIOS, and on other platforms from mAndroid.